When the business layer rejects an operation, the error messages do not say what went wrong. "There are some duplicated configurations" does not name the configuration. "Invalid chapter number" does not give the number or where it occurred. The message for families that cannot be removed talks about articles and objects. Users cannot find the offending item without guessing. The messages should name the specific configuration, layer, chapter, filter or child family involved. The family-removal message should refer to families and articles correctly. The "wich" typos should be fixed.

The strongly typed resource class in TelsaLor.Client.BusinessLayer.Properties exposes static strings such as DuplicatedConfigurationException, DuplicatedNameConfigurationException, DuplicatedsConfigurationException, InvalidConfigurationException, LayerCopyInvalidArticleCode, LayerCopyInvalidChapterNumber, NotPossibleToRemoveArticles and NotPossibleToRemoveChilds. Most of these are fixed sentences with no format placeholders. A user who hits one learns only that something is duplicated or invalid, not which thing. NotPossibleToRemoveArticles already takes a {0} list. Its wording ("articles… objects wich use them", "Invalid articles") reads as if it were written for a different case, since the property is apparently used when removing families that articles still reference.

The fix is to turn these messages into composite format strings that carry the identifying details. Duplicated configurations get {0} for the conflicting filters or the layer name. The invalid-configuration message gets four slots: the kind of field, its value, the expected value, and the configuration it is compared against. The layer-copy messages get the configuration and, for the chapter case, the chapter number. NotPossibleToRemoveChilds gains a "Child families: {0}" trailer, like the other removal messages. I prefer this to concatenating context in the throwing code. Keeping the placeholders inside the resource keeps the sentence localizable, and the doc comments here mirror the .resx values.

The real edit belongs in the .resx, with Designer.cs regenerated from it. Any other culture files for these keys probably need the same placeholders, or String.Format will produce mismatched translations. More importantly, every caller of these properties must now pass arguments through String.Format. A caller that still uses the raw string will show literal "{0}" text. I need to check each throw site and make sure the argument count matches. InvalidConfigurationException needs four arguments and LayerCopyInvalidChapterNumber needs two, in the order written. Passing too few arguments throws a FormatException at the moment we are trying to report a different error, which would hide the real problem.

Edge cases include names or filter values containing braces. That is harmless when they are passed as arguments, but not if someone concatenates them into the format string. Long lists in the {0} of the removal messages may also need joining with a separator at the call site. InvalidConfigurationException wraps {1} and {2} in literal double quotes. In the .resx those are plain quote characters, and the generated comment shows them as plain quotes too.

Tests should trigger each failure path and assert that the exception message contains the specific configuration, layer name, chapter number or child family names, with no leftover "{" placeholders. For the family-removal path, the test should check that the message mentions families and articles. A simple test that formats each resource string with the expected argument count would also catch mismatches between the resource and the callers.